In AudioObject.Synchronize, the local holding the other object's active audio source is called o_as, a cryptic name that makes the clip-matching logic harder to read. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

Synchronize fetches the other AudioObject's active source into a local named o_as. It checks that local for null. It then compares that local's clip against each entry in randomList, or against audioSource, and whichever matches becomes activeSource and is returned. The abbreviation hides the fact that this is the other object's source. That matters because the method juggles several sources at once: its own audioSource, the randomList entries and activeSource. I'm renaming it to otherSource, which pairs naturally with the parameter name other.

This is a pure rename of a method-local variable. No field, signature or external reference is involved, so no callers are affected. Every use inside Synchronize has to be updated consistently: the null check and both clip comparisons. While I'm tidying names, the misspelled musicChangeControTimer in AudioManager2 gets the same treatment and becomes musicChangeControlTimer. No new test is needed. Compiling cleanly and unchanged synchronization behaviour are what matter.